The Tidy report filter callback in Module is called `aa`, and its delegate field is `aaFilter`. Neither name says what it does, which makes the HTML parser setup hard to read. Give both descriptive names that make clear they swallow Tidy's error reports, with no change in behaviour.

Right now Module declares a static `aa` method with the report-filter signature: a `_TidyDoc*`, level, line, column and `sbyte*` message. It returns 0 for every report. A static `aaFilter` field holds a `TidyReportFilter` delegate wrapping it, and the comment says the field exists so the delegate is never collected while native code still has the pointer. The parser constructor passes `Module.aaFilter` to `tidySetReportFilter`. The cryptic name hides the purpose, so I'm renaming the method to `errorFilter` and the delegate field to `errorFilterCallback`. That keeps the method and the rooted delegate clearly apart.

The delegate must stay a static field, not a local or an inline `new TidyReportFilter(...)` at the call site. Otherwise the GC could collect it while Tidy still calls it. The comment above it gets updated to match. The parser's `tidySetReportFilter` call switches to the new field name, and I'll search for any other references to the old names. A test only needs to confirm that creating a parser and tidying a document with errors still completes with the filter installed.